After a cargo drop mission fails because the drop was missed, the flight can still only end by landing within 2 NM of the arrival. The pilot can be stuck with a failed mission. Any landing after a missed drop should end the flight.

Today the on-ground check in the mission loop only ends the flight when scData.OnGround is set, no sound is playing, and the distance from plane.Location to job.ArrivalLocation is under 2 NM. The comment notes that the arrival can shift to the target or the waypoint, so landing near those counts too. Once the drop has happened and the job is marked failed, though, nothing about the arrival changes. A pilot who lands anywhere else never triggers the parking sound or the "Landed at" log, so the mission never wraps up. I probably should not move job.ArrivalLocation to the plane's position, because that would also change the logged arrival and possibly other logic. The smallest fix is to widen the landing condition: distance under 2, or both cargoDropped and job.Failed.

The OnGround and IsSoundActive guards stay in front, so a failed run still waits for a real touchdown and a quiet sound channel. The log still prints job.Arrival even when the plane is far from it. That reads oddly but is harmless. A test should cover several cases. A failed job after the drop ends the flight at any distance. A non-failed job still needs the 2 NM radius. A failed job before any drop still needs it too.